The AMD properties request goes out as the bare AMD bytes, without the framing or command id that other advanced commands carry. So the device cannot tell it is a request and the full read returns nothing useful. It should be sent as a proper advanced command that carries the AMD bytes, so reading AMD properties works.

Right now NewAdvancedCommand returns a private AmdCommand whose Bytes are exactly the amdProperties array. Nothing marks it as an advanced command. There is no command id, and none of the header that AdvancedCommand adds. The device probably sees an unframed blob it does not recognise. I could fill out AmdCommand by hand, but that would copy the framing logic that AdvancedCommand already owns. The cleaner route is to drop the private class and build an AdvancedCommand whose payload is the AMD bytes, under a new id. That means adding ReadAmdProperties = 0x0181 to the command id enum after GetDownloadFile. The AMD bytes keep the format described by UI.Core.Conventions.AdvancedCommand, and only their wrapping changes.

Framing alone is not enough. The full read cycle in the connection manager currently goes straight to AdvancedReadInternal. It also has to write the request over the link first, and read only if that write succeeds. I still need to check that 0x0181 does not clash with an existing id, and that AdvancedCommand copes with an empty payload. A test should check that the bytes from NewAdvancedCommand carry the 0x0181 id and contain the AMD bytes unchanged as payload, not the raw array on its own.